When the FENTALIX company option is turned on, processing a record that lacks the "S_QST", "ACT_CODE" or "ACT_CODE_RE" field crashes with a KeyNotFoundException. A missing field should instead count as "no match". The record should fall through to the final branch of the classification, so incomplete records are still handled and processing does not stop.

Inside the block guarded by ETRIMP_Common.GlobalSystemParam.FENTALIXCompanyUsing, the code reads newObject["S_QST"], newObject["ACT_CODE"] and newObject["ACT_CODE_RE"] with the plain indexer. It then calls ToString() on each value and compares it against text from CryptoHelper.DecryptPayloadText. The existing comment already admits that a record without these keys throws KeyNotFoundException. The first branch checks S_QST. The second branch is an OR of the two ACT_CODE comparisons. Otherwise control reaches the last branch.

I'll guard each lookup with ContainsKey, joined by a short-circuit &&, so that an absent key makes that comparison false. I'm choosing this over a try/catch around the whole block, because a catch would skip the classification entirely instead of sending the record to the last branch. In the second branch each key is guarded separately. That way a record with ACT_CODE_RE but no ACT_CODE can still match.

A key that is present but holds null would still throw on ToString(). I'm leaving that behaviour unchanged. Tests should cover three cases: each key missing in turn, all three missing (expect the last branch), and ACT_CODE_RE matching while ACT_CODE is absent. I'll also update the comment to describe the new behaviour.